Picking a language by name accepts more than the game ever stores: codes in any letter case, and SystemLanguage names parsed through the enum. The only inputs are the codes saved in SettingData.xml and named by LanguagePanel's buttons. It should match those codes exactly and fall back to English for anything else.

Today GetLanguageEnum first compares the name against codes, ignoring case. If that fails, it tries Enum.TryParse on SystemLanguage, maps the result through GetCode, and indexes languages with Array.IndexOf. That second path is hard to reason about. TryParse also accepts numeric strings and language names the game has no code for. If GetCode can return something outside codes, IndexOf gives -1 and the index throws. That probably can't happen, but it needs a look to be sure. None of this serves a real caller. The settings file and the panel buttons both use the exact codes.

I'll reduce it to a single Array.IndexOf on codes and return English when the index is negative. A null name then also falls back to English. The behaviour change is that lowercase codes and enum names now give English, so I still need to check that every caller passes the exact codes. A test should check that "CN" resolves to ChineseSimplified and actually switches the texts, and that Init brings the device language back.